The diagnostics summary refers to the passing severity as Ok, but the severity enum now probably calls that state Pass, so this view no longer matches it. The summary should still list only checks that did not pass, capped, with the overflow note and report path.

Today the view builds its details text from report.ToDisplayText(). It then appends up to 10 checks whose Severity is not DiagnosticSeverity.Ok, each as a bullet with SeverityText, Area and Summary. It adds a note pointing to the text report when more than 10 such checks exist, and the report path when one is set. The passing member of DiagnosticSeverity is probably being renamed to Pass elsewhere in this work. Both comparisons here name the old member, so they have to follow. The filter that picks the bullets and the count behind the overflow note must use the same condition, or the note could disagree with the list.

I only swap the member name. I keep the Take(10) cap, the strictly-greater-than-10 check and the message texts as they are. Mapping Pass back to Ok through an alias would only keep two names for one state. I still need to look for other references to DiagnosticSeverity.Ok across the project, and for any place that serializes or parses severity names. A test should check that a report with only passing checks adds no bullets. It should also check that one with eleven non-passing checks shows ten bullets plus the overflow note.